The face matching window needs a title (logo) image that fits both the screen's aspect ratio and the configured logo type. Today there is no consistent way to find the right image file in the install's image folder. The window should show the image that matches both settings.

This common helper class already builds paths and reads settings, such as the per-camera title lookup, and it has GetAssemblyPath to find the install directory. What it lacks is a place that turns an aspect value and a logo value into the path of the face matching window's title image. If each caller builds that string itself, the naming rule gets copied around and can drift. So I want one method, GetFileNameOfFMFormTitle(aspect, logo), that returns the install path plus "\image\FMFormTitle_{aspect}_{logo}.png". The integers go straight into the name; aspect 3 stands for 4:3, and logo is the registry's Logo value.

The method only builds the name and does not check that the file exists. The form that loads the image probably needs a fallback when there is no file for a given pairing, and that caller still needs a look. A test should pin down the exact path for aspect 3 and a sample logo value, including the backslashes and the .png extension.